The scripted host can drive the game's windows by typing into fields, clicking, sending messages and calling static methods, but it cannot read anything back. A script therefore has no way to check what a window actually displays, such as a title entry's name or whether it is greyed out. I want a `show PATH` command that prints the text and color of the label at a path, so scripts can observe the result of their actions.

The command switch in Program handles type, click, send and call. The type, click and send commands resolve a path with EngineLoop.FindPath and return either Done, or WaitPath to keep waiting while the object is missing. There is no command that reports state. The new title window probably builds "title" + ID entries and greys out the titles the player lacks, probably through the label color. To check that, a script needs both the text and the color of a label. I plan to add a "show" case that finds the object, takes the first component of the type resolved by FindType("UILabel"), and prints "[host] show PATH: text (color)". I read the text and color properties through reflection because the host only knows the type by name.

When the object or its label is missing, the command returns WaitPath. This means it waits like the others do, which matters because entries are only created in OnEnable. The header comment needs a usage line for the new command. A test should open the title window, show a title entry's label, and check that the printed color differs for titles the player does not own.